The developer-only test entry in the main menu that previews the "feature not available" window still passes an outdated feature value, one the window no longer has text for. It should show the chat-writing message so developers preview what users actually see.

The test entry appears only when NntpApp.nntp.Settings.DeveloperFeaturesEnabled is set. Today it calls InfoFeatureNotAvailable.DoShow with DisabledFeature.MyLoad. The window now takes a DisabledFeature and reads its label text from the resource entry named after feature.ToString(). Its summary says it covers chat and comment writing, so MyLoad probably has no resource text any more, and the enum member may be gone entirely. The chat control now opens this window directly with DisabledFeature.ChatWritingDisabled, and the comment control reports DisabledFeature.CommentWritingDisabled.

I pick ChatWritingDisabled because it is the value the chat control passes to this same window, so the preview matches a real user path. The comment case goes through AppSpecific.Instance.OnDisabledFeatureRequested, where the window is not called directly. I still need to check for other callers that pass MyLoad. A test should show that clicking the entry opens the dialog with the chat-writing text and no missing-resource text.